In the monitoring dialog's reserve-column code, the two helpers that create a column for a named reserve slot take their name argument as a capitalised parameter, `Name`. This breaks the usual C# convention of camelCase parameters. It also reads like a property, so inside the method it is unclear whether `Name` is the argument or some member of the dialog. The parameter should follow the normal convention so the code reads clearly and passes style checks. Behaviour must not change: headers, stored reserve names and bindings stay exactly as they are.

Right now `AddReserve(string Name)` builds a `DataGridTextColumn` whose `Header` is `Name`. It then switches on `reserveCount` to pick one of ten slots. It writes `Name` into the matching `Monitor.Data[0].ReserveNameN` and points the binding path at `MonitorData.ReserveN`. `SetReserve(int number, string Name)` does the same header and binding setup for slots that already have names when the dialog opens, but it leaves the stored name alone.

The problem is only naming. A parameter named `Name` looks like a property. In a WPF dialog that is confusing, because the window class probably has an inherited `Name` property of its own. The parameter shadows that property inside both methods. A reader cannot tell which one is meant without checking the signature, and analyzers flag the casing. I'll rename the parameter to `name` in both methods and update every use inside them: the `Header` initializers, and each assignment to `ReserveName0` through `ReserveName9` in `AddReserve`.

I could also have picked a more descriptive name such as `reserveName`. But `name` is enough given the method names and the doc comments. It keeps the rename minimal, and it matches what `SetReserve` already does with `number`. Removing the duplication across the ten switch cases would be a bigger refactor than this tidy-up calls for, so I'm leaving that structure alone.

Edge cases are limited because this is a rename of locals. The main risk is missing one occurrence. If any `Name` use stayed inside these methods, it would quietly resolve to the inherited window property instead of failing to compile. The header or the stored reserve name would then be wrong at runtime. So I need to check every reference in both bodies, and the parts of the methods past the switch still need a look. Callers pass the argument by position, probably, so they don't need to change. A named-argument call like `Name:` would break, and I should search for one. Nothing outside this file changes.

No new test is strictly needed. If there is coverage, it should show that after `AddReserve` the new column's header equals the passed string and `Monitor.Data[0].ReserveNameN` holds it for the current slot. It should also show that `SetReserve` gives a column with the right header and binding path for the given number.